Loading a level save file creates whatever object type the file names, even types that have nothing to do with saves. A changed file should be rejected before any such object is made, and loading should end with no level data.

Today LoadFromFile builds a plain BinaryFormatter and deserializes whatever the stream describes. Every type named in the file gets instantiated and its deserialization callbacks run. Checking the type of the returned object afterwards would come too late, because construction and any OnDeserialized hook have already happened. So the refusal has to happen while types are being resolved. I'll give the formatter a SerializationBinder whose BindToType resolves the name and throws a SerializationException for anything outside an allow-list.

The list covers types from FileManagement's own assembly, primitives, string and Guid. It also covers arrays of allowed elements and the List, Dictionary and KeyValuePair generics over allowed arguments. A Dictionary also serializes its default comparer, so I allow that comparer's generic definition and fetch it through EqualityComparer<Guid>.Default.GetType() rather than naming an internal type. I still need to check that LoadFromFile's existing error handling catches the exception, so that LevelSaveData stays null.

The test writes a serializable type from the test assembly to LevelSave.save. That type sets a static flag in OnDeserialized. The test calls LoadLevelFile and asserts that LevelSaveData is null and the flag was never set.